When a new e-mail account is created in the account settings, both the SMTP and the POP3 SSL switches are saved as on, whatever the user chose. The account should be stored with the SSL choices the user made, so that servers without SSL can be reached.

Where the view model builds the new EmailAccount, it copies the SMTP server and port and the POP3 server and port from EmailAccountModel. The two SSL flags are not copied. SmtpServerSslIsEnabled and PopServerSslIsEnabled are hard-coded to true. An account created with SSL switched off is therefore stored with it on, and the mail client probably then tries SSL against a plain server and fails. The fix is to take both flags from EmailAccountModel, as the neighbouring fields already do. That assumes the model carries the two flags and that the view binds them. I still need to check that the model's default for a fresh account is the one the form shows.

The edit path may save the flags correctly already. I should check that it reads from the same model properties so that create and edit agree. A test should create an account through the view model with SMTP SSL on and POP3 SSL off, then read it back from the database. Both flags should come back exactly as they were entered, including the mixed case.